The socket's polling thread keeps the process from exiting, and closing the socket with Close() does not stop it: it keeps polling a closed socket and can die with an unhandled exception. The thread should end cleanly whenever the socket is closed or disposed, and should respect AutoEvent.

Today the constructor starts m_th as a foreground thread. It loops while m_work is true, calling OnReceive whenever Available > 0, then sleeping 100 ms. The class's public Dispose() hides the base method instead of overriding it. Close() probably goes through the base Socket's virtual Dispose(bool), so it never clears m_work. The loop keeps running, and Available on a disposed socket throws ObjectDisposedException. That exception is uncaught on the thread, which probably takes the process down. The loop also ignores AutoEvent, even though the constructor sets it.

I will override Dispose(bool) so that every path clears m_work before calling base.Dispose(disposing). I will mark the thread IsBackground so it never keeps the process alive. Clearing the flag still leaves a race: the socket can be disposed between the loop's check and the read of Available. So I will wrap the loop in a try that catches ObjectDisposedException and simply lets the thread end. I will also gate the call to OnReceive on AutoEvent. A test should read m_th, assert that it is a background thread, call Close(), and check that Join(1000) returns true.